The test helper class Game has its own reflection code for finding a field by name across base types, and Scenes.Wire carries a near-copy of the same walk. Two copies can drift apart. There should be one lookup that both use, with unchanged behaviour for test code.

Right now Game.Field and Game.Set go through a private FieldInfo helper. It walks from the object's type up through BaseType until GetField, with Instance, Public and NonPublic flags, finds the name. Scenes.Wire repeats that walk inline for every name/value pair. Game's loop has no stop condition of its own, and Wire's stops only once a field is found. When the name is missing, the loop runs out of base types and fails with a NullReferenceException rather than a clear message. I'll keep that behaviour as it is and only merge the two copies.

I'm taking the lookup out of Wire into an internal Scenes.Field and having Wire call it for each pair. Game.Field then reads through Scenes.Field, and Game.Set becomes a one-pair Scenes.Wire call. Game's private helper goes away. Putting the helper in Scenes rather than Game seems right, because scene setup probably has no reason to depend on the test-side Game class. A test should show that Set and Field still reach a private field declared on a base class.